On Mono, hovering over the toggle button makes it stop working. When the panel's border changes on hover, the panel ends up drawn over the button, so clicks no longer reach it. The border also keeps flickering on and off. The button should stay clickable, and the hover border should behave steadily on every runtime.

Right now `_button_MouseEnter` sets `_panel.BorderStyle` to `Fixed3D` and `_button_MouseLeave` sets it back to `None`, with nothing else. On Mono, changing `BorderStyle` recreates the panel's native window, and the new window is placed above the button in z-order. The button is then covered and can't be clicked. Rather than dropping the hover border, I'll call `_panel.SendToBack()` after each `BorderStyle` assignment so the panel goes back behind the button. That is cheap and has no visible effect where the z-order was already right.

There is a second problem. The window recreation probably raises a `MouseLeave` on the button while the pointer is still over it, which clears the border, which recreates the window again, and so on in a loop. So in `_button_MouseLeave` I'll first check whether `Cursor.Position`, converted into the button's client coordinates, is still inside `_button.ClientRectangle`. If it is, I skip the change. A real exit still clears the border. A test should check that the button can be clicked after hovering, and that the border stays set while the pointer rests on the button.